In the info classes that load txt files from subdirectories, some local variables and fields have unclear or misleading names. Examples are `idi` for a `DirectoryInfo`, `_queryInfos` backing `SearchInfos`, and `dictOfTabs` for a list. Rename them to describe what they hold so the loaders read consistently and are easier to maintain. Behaviour must not change.

The `PredefinedQueryInfos` getter lazily fills `_predefinedQueryInfos`. It resolves the "txt"/"query" subdirectory, wraps it in a local named `idi`, and throws "QueryInfos [directory not exists] exception" if the directory is missing. Otherwise it maps each `*.txt` file to a `PredefinedQueryInfo`. What `idi` stands for is unclear, and the search loader already calls the same thing `directoryInfo`. So I'll rename it to `directoryInfo` here and in the report loader. That is better than inventing a new shared helper, which would change structure when all I want is consistent names.

Alongside this, I rename `_queryInfos` to `_searchInfos` in the search loader, because it backs `SearchInfos`. I also rename the `dictOfTabs` parameter of `SerializeListOfTabs` to `tabs`, since it is a `List<string[]>` and not a dictionary. These are all local or private names, so callers should be unaffected. Parameter names can matter to named-argument callers, though, so I'll probably search for `dictOfTabs:` to be sure. A test only needs to confirm that loading and the missing-directory exception behave exactly as before.